Two problems with the ERP stock report. The department filter is ignored: it gets the same value as the customer-type parameters instead of the chosen department, or "00000" when none is chosen. Paging is also unreliable: pages can repeat or skip rows, because nothing fixes the row order between pages.

In the parameter-binding switch, the case for @szetypeid has no body of its own. It falls through to the shared handling for @szdtypeid, @szbtypeid and @szjsbtypeid, so the department parameter gets whatever value those customer-related cases assign. I give it its own branch that uses etypeId, with "00000" when etypeId is null or empty. I assume that value means "all departments", like the other defaults, but I should confirm that against the stored procedure. The other cases keep their fall-through unchanged.

Paging excludes earlier pages with a NOT IN over a "SELECT top N a.KtypeId+'-'+a.PtypeId" subquery, but neither that subquery nor the outer query has an ORDER BY. SQL Server can then return the TOP rows and the page rows in any order, so pages can overlap. I order both by the same key, a.KtypeId+'-'+a.PtypeId, so the rows excluded are exactly the rows of the earlier pages. The outer ORDER BY comes before sql3, which starts a separate SELECT RecordCount statement, so the count query is unaffected. A test should walk several pages and confirm that every key appears exactly once.